The nanosecond/tick conversions in the sync code use a bare literal 100 in several places, including the engine, the desktop API's download timestamping and a test. Make the unit relationship explicit and consistent everywhere, so readers don't have to reason about where 100 comes from. Behaviour must stay unchanged.

In SyncEngine, the conversion from a DateTime to Unix nanoseconds multiplies the tick difference from DateTime.UnixEpoch by a literal 100 and clamps negatives to 0. The unchanged check compares local and remote mtimes by dividing each by 100, so they agree at 100-ns granularity. DesktopApi divides by 100 to turn nanoseconds back into ticks when it sets the last-write time, and a test builds MtimeNs the same way. The comments explain the 100, but the code itself doesn't, and the same magic number is duplicated across files. TimeSpan.NanosecondsPerTick is the framework's name for exactly this value, so I'll use it everywhere instead of adding a private constant.

The arithmetic stays identical, so the clamping and the truncating division behave as before. The comments with their worked examples still hold. Existing tests should keep passing. The upload test should build MtimeNs the same way the engine does, so the two can't drift apart.